In the guest meta-type path builders, the Fault and multi-string Value properties name their types as bare MethodFault and StringArray. Name lookup decides which type that means, so it may not be the shared wrapper. Both properties should return the shared VmomiSupport.MetaTypes wrappers, so that fault fields and single string elements can be navigated.

Inside namespace VmomiSupport.MetaTypes.Vmomi.Vm.Guest, a bare MethodFault or StringArray is resolved by C# lookup. It searches the enclosing class and then each enclosing namespace, outward. Some other MethodFault or StringArray is probably reachable earlier on that path, and the compiler binds to it. The result is either an ambiguity error or a wrapper of the wrong type, which breaks chaining into "fault" and "value". The neighbouring Vm, Dvs and Host builders are getting the same treatment, so this is a shared generator-output problem, not a one-off.

I will spell out VmomiSupport.MetaTypes.MethodFault and VmomiSupport.MetaTypes.StringArray, both in the return type and in the constructor call. The path text stays exactly the same: _Path + _Resolver + "fault" or "value". A file-level using alias would also work, but it could quietly change other unqualified uses in the file. Full qualification matches what the sibling files do.

One thing still needs a look. If some namespace under VmomiSupport.MetaTypes also has a member called VmomiSupport, this qualified form would itself resolve wrongly, and global:: would be needed. A test should confirm through reflection that both property types are the MetaTypes wrappers. It should also confirm the built paths end in "fault" and "value".